The farm alien's reward code, which grants a normal crop or a normal mineral, still picks the item kind through a crop/mineral type nested in DataManager. Other callers, such as the farm space machine, now pass DataManager the shared integer data type, where 1 is crop and 2 is mineral. The reward should use that same convention so the project builds cleanly and each reward is stored in the right category.

In FarmAlien, both reward branches call DataManager.Instance.SetUserCropMineralData with DataManager.CROP_MINERAL_TYPE.CROP or .MINERAL as the first argument. The other arguments are the item number (FindRareCropNo()+1 or FindRareMineralNo()+1), grade 2, a count from iRandom.Range(1, 6), and two true flags. DataManager's crop and mineral calls take an int dataType. The new ITEM_TYPE enum documents that dataType as 1 for crop and 2 for mineral. FarmSpaceMachine and InGameTreasure already cast ITEM_TYPE.CORP or ITEM_TYPE.MINERAL to int, so FarmAlien is the caller left behind. I still need to check whether the nested CROP_MINERAL_TYPE survives in the reworked DataManager partials. If it doesn't, this file won't compile.

I'll pass (int)ITEM_TYPE.CORP and (int)ITEM_TYPE.MINERAL and leave every other argument and both labels untouched. I'm not adding a second enum or an overload, because that would split the convention again. The CORP spelling is odd, but other callers use it, so I keep it. The numeric values matter more than the names. A test should show that a farm alien crop reward is read back through FindUserCropMineralData(1, no, 2) and a mineral reward through dataType 2, with the count the label displays.